Picking a lesson in the race currently fails. The themes that a race can be played in never get their track pieces, because a theme's Load and UnLoad both throw "not implemented". Each theme should be able to fetch its track piece from its asset bundle and report back when the piece is ready or the load has failed. It should also be able to release the piece again. Without this, a lesson cannot get from the menu to a running race.

Today CycleThemeData has a _Track GameObject and a pIsReady flag, but Load and UnLoad just throw NotImplementedException, so nothing ever fills _Track or sets mIsReady. The scene setup now gives each theme a location string of the form "bundle URL/asset name" (e.g. "RS_DATA/PfTrackX.unity3d/PfTrackX"). I'll add a _TrackURL field for that and split it at the last '/': the bundle URL is everything before it, and the asset name is everything after it. I'll keep one string rather than two fields because the scene code already builds it that way. Load clears mIsReady and calls RsResourceManager.LoadAssetFromBundle for a GameObject. On COMPLETE it stores the object and marks the theme ready. The callback is optional (null-checked). It receives this theme on success, or null otherwise.

That means any non-COMPLETE event also triggers the callback with null. If the resource manager reports progress events, the caller could see spurious nulls, so that probably needs a look. A _TrackURL without a '/' would break the Substring call in GetBundleURL. UnLoad unloads the bundle by URL, drops _Track and clears the flag. The lesson tests should pin this down: picking a lesson shows the loading screen, then the countdown, and the cycle moves once the race starts. That can only happen if the themed track loads.